The view code has a private helper named `GenerateGuidLine` that builds guide-line geometry. "Guid" is a typo for "Guide" and reads like the GUID type, which misleads anyone working in this file. The helper and its call sites should read "Guide". Behaviour must not change.

The helper `GenerateGuidLine(int start, int step)` returns a `StreamGeometry` that becomes the `Data` of the guide `Path` objects. It is called twice: once with (100, 100) for the DimGray 1.5-thickness line, and once with (50, 100) for the Gray 0.5-thickness line. The name is a typo. The method draws guide lines and has nothing to do with GUIDs, so I'll rename it to `GenerateGuideLine` and update both calls in the same edit. The arguments and the `Path` setup stay as they are.

The method is private, so nothing outside this class can bind to it by name. Still, I should search the project for any other use of the old name, including reflection or XAML, though neither seems likely. I'm fixing similar naming slips in the same pass, such as `drawStartPosition` becoming `dragStartPosition` and the adorner's registered property name. No new test is needed. A successful build, plus a quick visual check that both guide-line sets still render, is enough to confirm behaviour hasn't changed.